The device telegram class in TeldeDor.BL does its own ASCII-hex coding of telegrams, while the rest of the TPort code uses the shared TPort utilities for this. The device telegrams should be coded and decoded by that same shared code, so every TPort frame follows one implementation. The class also stores DataTX replies for search-mode start/end and search-silence in fields whose getters seem unused by any caller. That bookkeeping should go, and those getters should report "not supported", like the class's other uncalled members.

Today every telegram except the login goes out through encode, which writes STX, then each byte as two uppercase hex characters built with ToString("X2") and Encoding.ASCII, then ETX. On the way back, once a frame is longer than one byte, a private decode turns the ASCII text into a string and parses it two characters at a time with Convert.ToByte(…, 16). The result then goes to parseTelegram. This is the same conversion the TPort library already provides in TPort_Utils, and the broadcast service is moving to it as well. Two copies of one wire format can drift apart, so I want the device telegrams to use TPort_Utils.HexToAscii for sending and TPort_Utils.AsciiToHex for receiving. Once decode is gone and encode no longer needs Encoding, the System.Text import is unused and a TPort import replaces it.

I keep encode as a small wrapper around HexToAscii rather than calling the utility at every request site. The STX/ETX framing belongs to this protocol, and every request builder already goes through encode, so only one place changes.

The second problem is the response state. GetDataTX_SEARCH_MODE_START_Request and GetDataTX_SEARCH_MODE_END_Request clear _dataTXResponse. GetDataTX_SEARCH_SILENCE_Request clears _searchSilenceResponse. In parseTelegram, the SEARCH_SILENCE case fills _searchSilenceResponse and the default case fills _dataTXResponse. The only readers are GetDataTXRequestResponse and GetDataTX_SEARCH_SILENCE_Response, and as far as I can tell no caller uses them. I still need to check the callers across the project before relying on that. If that holds, I drop both fields, the resets in the request builders, the SEARCH_SILENCE case and the default case. The two getters move into the "Not called" region and throw NotSupportedException, as IOMemoryParameter and GetDataTX_SEARCH_MODE_TIMEOUT_RequestResponse already do. The interface keeps its shape and no one is left reading a stale value. The SEARCH_RND and WAKE_REQUEST_SNR branches stay as they are, and _waitingForResponse is still cleared after any frame, so waiting callers are not affected. Replies to search-mode start/end and silence are still parsed, just not stored.

The edge cases lie in the utility's behaviour, which I need to look at rather than assume. The old decode dropped a trailing odd character, since it read hex.Length / 2 pairs, and Convert.ToByte accepted lowercase digits. I need to confirm that AsciiToHex handles odd lengths and lowercase at least as tolerantly, or that devices never send them. On the sending side, the class comment promises uppercase hex digits, so HexToAscii must emit uppercase. I'll check that and keep the comment honest; it now also points at TPort_Utils. Frames of length 0 or 1, and the 02 06 03 login acknowledgement, take other branches before decoding and are unaffected.

Nothing else in this class should need changing. The broadcast service is making the same move to TPort_Utils on its side, which is the consistency I'm after. Callers of the two getters that now throw need a look, as noted above.

A test should pin down the exact bytes encode produces for a known telegram, such as the mode request 0x10. Another test should feed a known ASCII reply frame, such as a SEARCH_RND or WAKE_REQUEST_SNR reply, through the receive path and check that the parsed result matches what the old decode would have given. It is also worth asserting that GetDataTXRequestResponse and GetDataTX_SEARCH_SILENCE_Response throw NotSupportedException.